The HTTP server code is hard to read. Locals have cryptic or abbreviated names such as paramsX, js, iph, dskkey, lngDskKey and textByte. Some calls carry noise that adds nothing, like an explicit ThreadStart wrapper, an (Action) cast around the request lambda, and @get where plain get works. I want the file tidied so each name says what it holds, with the same cleanup in the related sync and settings code. Nothing observable should change: the same status codes, headers, bodies and threading. This matters because this file handles boot, list, VHD and writeback requests and will keep being maintained.

The server starts its accept loop on a background thread created as new Thread(new ThreadStart(run)). Each accepted context is handed to Task.Run with the lambda cast to Action. The handlers read query values into a local called paramsX. The list handler stores the cached serialization in js and calls wHasher.@get, cache.@get and hasher.@get. The boot.ipxe branch keeps the caller's numeric address in iph. Writeback parses diskKey through dskkey and lngDskKey. responseText encodes into textByte. None of this is wrong, but every reader has to decode it.

The goal is purely readability, so every edit has to preserve meaning. Dropping the ThreadStart wrapper is fine because run takes no parameters. The method group then converts to ThreadStart and not ParameterizedThreadStart, so the same constructor is chosen. The (Action) cast can go because the lambda is not async and returns nothing. Overload resolution on Task.Run therefore still picks the Action overload rather than Func<Task>. The @ prefix on get is only an escape, and get is a contextual keyword, not a reserved one, so wHasher.get, cache.get and hasher.get compile to the same calls.

For names I use what the value is. parameters replaces paramsX in the list, VHD and writeback handlers. json replaces js. clientIp replaces iph, which also reads better next to getClientByAddressIp. diskKeyText and diskKey replace dskkey and lngDskKey. textBytes replaces textByte. I keep the existing structure, including the combined condition in writeback that parses, looks up the disk and checks disk.type in one expression. Splitting it would be a behavioural refactor dressed up as a rename.

The edge cases are name clashes. In onAccepted_Writeback, diskKey is declared by an out var inside the if condition, so it is scoped to the whole method. I need to check that no other local or lambda parameter called diskKey appears later in that method. Likewise, parameters and json must not collide with later locals in their methods, and clientIp must not clash inside the boot.ipxe block. The compiler will catch a same-scope clash, but I still want to confirm no field is being silently shadowed.

The same habits show up in the sync, writeback-sync and store-fetch code. There, r and msg become errorMessage, tempTime becomes fileTime, iTime becomes lastWriteTicks, ctx becomes context, and _serverId becomes serverId. I also inline the single-use oTime DateTime straight into the lastWriteTimeUtc assignment. In the settings code that builds the module document, several single-use locals copied from store can probably go too. Before removing each one, I need to check how it is used when the document is built.

Tests should pin down that behaviour is identical. A list request with an unknown key still gets 400. A known key with no available list still gets 404. A valid one returns JSON with the application/json header. Writeback with a missing, non-numeric or non-file diskKey still returns 400. A boot.ipxe request still gets the generated script. responseText still sets ContentLength64 to the UTF-8 byte count and falls back to text/plain only when no Content-Type was set. On the sync side, a tie in timestamps should still pick this server.